Pressing the Delete key on the discipline search results grid does nothing. Enter opens the selected row, but Delete should remove it the way the delete action does. Today it only fires if some character 46 ('.') happens to arrive instead.

In SearchDisciplineUC, gridSearchResult_KeyPress switches on e.KeyChar. Case 13 calls Controller.OpenClicked, and case 46 calls Controller.DeleteClicked. KeyPress delivers characters, not key codes. The Delete key produces no character, so that branch never runs for Delete. It would only run on a '.' keystroke, which is not what anyone wants. The existing comment already hints at this. The fix is to move Delete handling to a KeyDown handler that checks e.KeyCode == Keys.Delete and calls DeleteClicked.

I wire KeyDown in the constructor after InitializeComponent, and I leave the designer alone. Enter stays in KeyPress, and I drop case 46 there so '.' no longer deletes. Other search controls and the library discipline grid have the same bug, so I'm fixing them the same way. A test should show that Delete calls DeleteClicked, that '.' no longer does, and that Enter still opens.